The Android app no longer builds against the shared core library. The core's locale enum and some customer parameter names have changed, and the Android screens still use the old names. The language row in settings must still toggle between English and Simplified Chinese. It must also save the choice locally, relabel the UI and update the customer on the server, and the signed-in user's locale must still be set correctly. Without this, nobody can run or ship the app, and language switching, sign-in and the related screens cannot be checked on a device.

The language row's click handler compares Localise.currLocale with the description of LOCALE.EN. If the locale is anything else, it stores English in LocalDataStore and sets currLocale, then sends "en" to CustomerUpdater. Otherwise it does the same with LOCALE.CN and "zh-CN". Further down, the user-auth update sets user.locale to "en" when currLocale matches the English description. The core's LOCALE members now appear to be named en and zh_CN, probably to line up with locale codes, so every reference to EN and CN fails to compile. Other screens hit the same problem with LOCALE.EN, and the sign-in call now uses CUSTOMER.EMAILORPHONE where it used CUSTOMER.NAME.

I'll rename the references to LOCALE.en and LOCALE.zh_CN and keep going through ApiParam.GetDescriptionFromEnumValue. I won't hard-code strings: the stored and in-memory locale should keep matching whatever description the core gives, and hard-coding would fork that mapping. The literal "en" and "zh-CN" sent to the server stay as they are, and so does the order where the local store and currLocale change before the server call. One thing still needs a look: whether the new member descriptions match values already saved in the local DBLocale. Startup now copies the stored locale straight into currLocale. If a description changed, an older install would fall into the "not English" branch and the toggle would seem inverted the first time.

A test should pin down that the toggle switches from Chinese to English and back. After each tap, the stored locale and currLocale should both equal the matching enum description. When English is active, the user-auth update should set user.locale to "en".